When the base position height is sent to the receiver, some values arrive one unit too low. A height of "8.2" goes out as 819 cm instead of 820, because the floating-point product falls just under the whole number. The cm and mm heights sent with the initial position should match what the user typed, to the nearest unit.

Both places that send the initial position work the same way. They parse BCValue.Instance.m_BasePositionHeight with double.TryParse, leaving 0 if parsing fails. They multiply by 100 for RUN_SetData_MGA_INI_POS_LLH, or by 1000 for RUN_SetData_MGA_INI_POSHR_LLH, and then cast straight to int. The cast truncates toward zero. So 8.2 × 100, which in binary floating point is 819.99..., becomes 819. Any decimal height that has no exact binary form can lose a unit this way, and the mm path has the same flaw as the cm path.

I'll wrap both products in Math.Round before the cast, so the value goes to the nearest cm or mm. This keeps int as the type sent and the ToString call unchanged. The fallback for a bad parse still gives 0. Math.Round defaults to banker's rounding, so an exact half such as 12.345 m in cm could go to the even neighbour. That only matters for input finer than the unit, and it is acceptable. I'll also update the comments that describe truncation. A test should check that "8.2" yields 820 and "1.5" yields 1500, and also check a negative height.